The engraving helper of the client example sits in its own namespace, unlike the program that calls it. The engrave job therefore has to spell out the full qualified name. It should be reachable by its plain name, and its doc comment should be brought into line.

Today `engrave_page` declares the file-scoped namespace `Stimmig.Example`. The top-level program reaches it only as `Stimmig.Example.engrave_page.write(file, svg_file)`. The other jobs call their helpers by bare names (`score_jobs.check`, `sound.play`), so those helpers probably live in the global namespace. The engrave helper is the odd one out. I am also reworking the program around a try that prints a refusal as one line, so this is a good moment to tidy that call. I could add a `using Stimmig.Example;` to the program instead. But dropping the namespace matches what the other helpers seem to do, and it keeps the example flat.

The class doc comment wraps its text in `<summary>` tags. I will turn it into plain `///` lines wrapped at a wider width. The text stays the same, including the note that the signs need a SMuFL font named Bravura. Once the helper is global, the call site must become `engrave_page.write`. Before that, I need to check that no other global type is already named `engrave_page`. A test should confirm that the engrave job still builds and still writes the SVG.